Importing a song whose title and artist already match a stored one never replaces anything, even with AutoReplace on: the new file stays where it was and the archive keeps the old one. Replacing should put the new file in the stored one's place while keeping the song's id, listens, rating, albums and playlists, and re-syncing the stored file itself must not delete it. Several lookups are also wrong. Album titles with their own parentheses are not found, and a name without an artist throws. Accented artist names miss. Editing an album to a new artist corrupts it. File names containing "%" are stored wrongly.

Today AddSong looks up an existing row by title and artist with LIKE. If it finds one, it only goes through the AutoReplace prompt and then does nothing: no move, no insert. So "replace" is in name only. The whole move-and-insert path sits in the else branch. To make replacement real I take that path out of the else branch so both cases share it. The artist folder check, the file name check, the move and the read-only flag all then run for a replacement too. Only the final database step differs.

For a replacement I keep the existing row. I read its Filename and, if the file is still on disk, clear its read-only attribute and delete it before moving the new file in. I could delete the row and insert a fresh one, but that would lose the listens, rating, album tracks and playlist entries that hang off CodSong. So I update Filename for that id and set song.DbId to it, so callers such as AddToAlbum see the right id. The delete comes after both path checks, so an invalid name throws before anything is lost. It also comes before the move, because the well-formed name of the new file may be exactly the stored path, and File.Move would fail on an existing target. A stored file that is already missing is simply skipped.

Synchronising the library again may hand AddSong the very file that is already stored. Without a guard I would delete it and then try to move a file that no longer exists. So I compare the full paths, ignoring case, and return early when they are the same. The UPDATE uses parameters. In the INSERT, I suspect Database.ToSqlString also escapes LIKE wildcards, which would store a "%" in a path wrongly. That suits values searched with LIKE, but a path is only stored and read back. So for the file name I only double the quotes.

GetAlbumId currently strips every ")" and splits on "(". A title like "Live (1991)" yields the wrong fields, and a name with no "(" throws IndexOutOfRangeException on fields[1]. Splitting at the last "(" handles titles with their own parentheses, since the artist is always the final group. A name with no "(" names no album, so it should return -1 rather than throw.

GetArtistId upper-cases the name before the LIKE. SQLite folds only ASCII case, so "Niccolò" upper-cased no longer matches the stored "Niccolò". Passing the name unchanged still matches any ASCII case. In the album update, GetArtistId returns -1 for an artist not yet in the archive, and that -1 is written into CodArtist, leaving the album unreachable through the join in GetAlbumId. Using GetOrAddArtistId there fixes that.

Alongside this, the file-system binder's GetWellFormedFilename should drop characters a file name cannot hold, such as the "/" in "AC/DC". LoadMissing should leave empty fields for missing tags instead of "0" or null. Renaming should leave a song alone when another file already has the target name. Tests should pin down several things:
- A replacement keeps the song count at 1 and the same DbId, with neither the incoming file nor the old stored file left, and the row naming the new file.
- Re-adding the stored file leaves it in place.
- A "%" title is stored verbatim.
- "Live (1991) (Autore)" resolves, while "Live" gives -1.
- Moving an album to a new artist still resolves.
- An accented artist is found.